The shell's positional stability view can't run yet: the core offers no positional stability calculation and no optical scale. The engine now provides both, and the shell needs to resolve the optical scale like its other engine services so the positional stability pieces can be turned on.

The shell's composition registers each result-engine service as a singleton. It resolves every one through ResultEngineTrunk.GetInterface, keyed by the ResultEngineInterfaces name: IMonitorProcesses, IManageProgrammableSettings, ICursor, IAutoAperture and IManualAperture. The engine now publishes an OpticalScale under ResultEngineInterfaces.OpticalScale, and the enum gains the alias IOpticalScale pointing at the same value. Nothing on the shell side asks for it yet. The PositionalStabilityAdapter and PositionalStabilityDataFileBuilder registrations are being brought back into the build, and they probably depend on IOpticalScale. Without a registration here, resolving them would fail.

I follow the existing pattern and add one lazy singleton next to ICursor, keyed by IOpticalScale.ToString(). Since an enum alias with the same value stringifies to one of its names, I need to check that the engine's AddInterfaceX key and this lookup key produce the same string. A test should resolve IOpticalScale from the graph, confirm it isn't null, and check that ScaleValue is 1 and Enabled starts false.